In BlockFactory.CreatBlock, the locals num, num2 and go1 give no hint of what they hold. A reader has to trace the code to see that one is a random block type and another is the start block placed at x -1.4. The names should say this directly, with behaviour left exactly as it is.

CreatBlock picks a random type with Random.Range(2, 5), which gives 2 to 4 because the int overload excludes the maximum. It then pulls "block" plus that number from the ObjectPool under "Jump". When currentBlock is null, it draws a second random type and takes another pooled block. It sets that block's position to (-1.4, 0, 0), adds it to blockArray and makes it currentBlock. The names num, num2 and go1 hide this. I'm renaming num to blockType, num2 to startBlockType and go1 to startBlock. I'm leaving go alone, because the rest of the method keeps using it.

These are method locals only. The pool keys, the ranges, the order of calls and the order of additions to blockArray all stay the same. Nothing outside the method can see the names, so no callers need updating. It's a pure rename, so there is nothing new to test. The checks worth making are that it still compiles and that the first call still adds a start block at x -1.4 ahead of the new block.